When a stage contains more than one boss, only the first boss loaded gets a prefab pool in the "Boss" pool, so any later boss has no pool to spawn from. Every boss id should get a pool, each one added only once. Separately, the branch that sends the player to the Loading scene should stop the loader from running on.

In the stage loader, ids above 12 are bosses. The prefab pool for a boss is built inside the block that runs only when the "Boss" pool does not exist yet. Once the first boss creates that pool, every later boss id skips the block, so no PrefabPool is ever made for it. The old comment even says this. The fix is to keep pool creation inside the existence check and then, for every boss, add a PrefabPool only when PoolManager.Pools["Boss"].prefabs does not already contain go.name. The pool is kept between batches, so without that key check a boss seen in an earlier batch would be added twice. The cache code that also creates "Boss" needs the same move of its AddPrefabPool call outside its creation block.

Separately, in the branch that sets Constants.targetSence, calls Application.LoadLevel("Loading") and writes "physical", I set enabled = false so the loader does not keep running after handing off the scene. A test should load a stage with two different boss ids and check both prefabs are present in the Boss pool. It should also reload and confirm no duplicate is added.